A few gacha identifiers are misspelled: the repeat-rate method on the gacha library and a local variable inside it, plus the draw method in the gacha UI. Fix the spelling so the code reads correctly and is easier to search. Gameplay behaviour must not change.

The method in GachaLibrary that compares owned gacha items with the total is called CalculateRepateRate. It counts owned props and lumps that have UnlockType Gacha, groups the lumps, and returns "own/PropsTotal", where own is propCount minus the number of groups plus lumpCount. Inside it, the local groupcount breaks the camelCase used by its neighbours. The UI also has DrawOptonally. These are plain typos, and they make the code harder to grep and review. I'll rename the method to CalculateRepeatRate and the local to groupCount, and leave the arithmetic and the returned string as they are.

The method is public, so every caller has to change along with it. UIGacha.RefreshData calls it, and the same file's DrawOptonally calls need to become DrawOptionally at the timer, coin and ad call sites. Other callers probably exist, including button bindings in scenes or prefabs, so I still need to search the project for both old names. The field RepeateRate is misspelled too, but it may be bound by serialization, so I'll leave it alone for now. A test only needs to check that the project compiles and that the repeat-rate string is unchanged, for example "11/292" for 10 props and 3 lumps in 2 groups.